The background worker in CustomDataClient has names that say nothing about what it does. The thread method is called `newThread`, and the count of bytes read from the socket is held in a misspelled `recive`. Anyone reading the class has to trace the code to learn what each piece is. The names should state their purpose, and behaviour should not change.

At present `Start` and the initialisation path both create `androidThread` from a method named `newThread`. That method loops while `isStared` is true and `androidThread` is the current thread. On each pass it sleeps for `duration` seconds and then works under a lock on `received`, which probably means it drains the queued packets and sends them. The name `newThread` describes how the method is launched, not what it does. I'll rename it `SendLoop` and update both `new Thread(...)` call sites together, or the build breaks. I still need to check whether anything else in the project refers to `newThread` by name, for example through reflection or a string lookup.

In the receive loop, `recive` holds the byte count returned by `ReceiveFrom`. That count sizes the copy of `buffer` into `packet`, which goes into `received`. I'll call it `length`. Both renames are local and carry no logic change, so a test only needs to confirm that packets still arrive whole and the send loop still runs at the same interval.